The generated message classes spell their field types and attribute kinds as bare numeric casts, such as (PrimitiveType)8 or (AttributeEnum)36. A reader cannot tell what type a field has or which attribute a case rebuilds without looking up the enum. That makes mistakes easy to miss when the property attributes and these methods drift apart. The same number also means different things in the two enums. I want these classes to name the enum members directly, so they read at a glance. Runtime behaviour and field order must stay exactly the same.

This class overrides three methods. getFieldDef switches on fieldId % 10 and then on the exact id, and returns an Fdef for UserPrefix, GUID, DisplayName or SMTPAddress. Any other id falls through to the base class. getAllFields appends the same four Fdefs after the base class list: SMTPAddress, GUID, DisplayName, UserPrefix. getFieldAttribute rebuilds an XmlAttributeAttribute or a ProtoMember for each of those fields. A known field asked for any other attribute kind gives null. Every type argument is written as (PrimitiveType)8, and every attribute case is written as (AttributeEnum)36 or (AttributeEnum)13.

Nothing here computes a wrong value. The problem is readability and a trap for maintainers. The comments ask people to keep these cases in step with the attributes on the properties. That is hard to check when the attribute kind is a number and not the name of the attribute it returns. The trap is sharpest with 13. As an AttributeEnum case it means ProtoMember. In a sibling class, (PrimitiveType)13 is the nested-message type used by OffsetList and OriginalUser. Someone comparing files could easily mix the two up.

The fix is to write the enum members by name: PrimitiveType.String for the four string fields, AttributeEnum.XmlAttribute for 36 and AttributeEnum.ProtoMember for 13. I want the names and not comments beside the numbers, because the compiler checks a name and a comment can go stale. I also don't want local constants in this class. The same values appear in every generated message class, so the enum itself is the single source. Before swapping anything, I have to confirm in the enum definitions that String really is 8, XmlAttribute is 36 and ProtoMember is 13. If a name maps to a different number, the change silently alters behaviour instead of just renaming.

Several edge cases follow from that. Switch cases on enum members must be constants, and named members are, so the case labels compile the same way. The fall-through to base.getFieldDef, the null for a known field with an unlisted attribute, and the isList/isEnum flags must not change. The order of getAllFields also matters, since code may depend on position, so I leave it alone. The oddly placed closing braces on the same line as the last case are harmless, and I keep them to limit churn.

This class is not alone. The other generated message classes use the same casts and should move in the same pass, or the code base ends up half-converted. That covers OffsetList with PrimitiveType.Message and AttributeEnum.XmlElement and List, the user class with Long and Bool, and ContentIndexFileFilters with WString, UInt and String, where the type is qualified as XmlManagedMsg.PrimitiveType. Each of those numbers needs the same check against its enum. I also need to look at whether whatever generates these files would reintroduce the casts.

A test should pin down that behaviour is unchanged. For each of the four ids, getFieldDef should return the expected name, id and PrimitiveType.String with isList and isEnum false. getAllFields should end with SMTPAddress, GUID, DisplayName, UserPrefix in that order after the base entries. getFieldAttribute should return an XmlAttributeAttribute for XmlAttribute and a ProtoMember carrying the field id for ProtoMember. It should return null for any other attribute kind on a known field. An unknown id should still defer to the base class.